Server error codes are compared as bare integers (3013, 3007, 3012) when the agent's error handler maps a ServerException to its own error code. The same literals appear in several places, which makes the intent hard to read and risks mismatches. The comparisons should use the named server error codes from the RestClientService exceptions namespace, with no change in behaviour.

Today the error handler's switch matches ServerException instances with property patterns on ErrorResponse.ErrorCode against the literals 3013, 3007 and 3012. It returns ServerTaskNotFound, ServerTaskNotRunning and ServerNoSpaceOnStagging respectively. These numbers are server-defined codes. A reader can't tell what they mean without looking them up, and other places such as the progress provider, RestClient, CliHelper and the deleted-objects processor repeat their own literals. The RestClientService exceptions namespace has an ErrorCode enum with TASK_NOT_FOUND, TASK_NOT_RUNNING and NO_SPACE_ON_STAGING, so I'll compare against those, cast to int, because ErrorResponse.ErrorCode is an int.

This file has a clash. It already uses an unqualified ErrorCode for the agent's own return values, such as ErrorCode.SystemServerUnavailable, and the exceptions namespace is imported too. A using alias, ServerErrorCode, avoids the ambiguity without renaming either type. The casts are constant expressions, so they are valid in patterns. I still need to check that the enum values really are 3013, 3007 and 3012, or the mapping silently changes. A test should feed a ServerException with each code and assert the same agent error code comes back as before.